In the garage, the per-part "unseen" flags used by the upgrade markers carry over from one car to the next. If one car has an unlocked, unseen nitro stage and the player then switches to another car and opens the nitro screen, parts of the new car get saved as seen even though they are not unlocked for it yet, for example because its first nitro stage needs more reputation. Opening a category should mark as seen only the parts that are actually unlocked and unseen for the current car, so the markers stay correct for each car.

In the refresh pass, the manager finds the current car's RPcar and nameCar, then calls AllFalse to switch every marker object off before the category checks run. The per-part booleans are a different matter. These are engine_0 through cooling_5, documented as "flagged as unlocked and unseen" and not saved. The category checks probably only ever set them to true and never reset them. The Open methods read those flags and write the seen state to PlayerPrefs under nameCar plus the part key. So a flag raised for the previous car survives the switch, and OpenNitro then saves, for example, car2nitro_0 as seen although car2's nitroRp[0] is above the player's reputation.

The simplest fix sits where the markers are already cleared. Right after AllFalse, I set every per-part flag back to false, so each pass starts from nothing and only this car's unlocked, unseen parts are flagged. The other route would be to have each check assign the flag both ways, true or false. That touches every category check and is easy to get wrong when one is missed. The fixed counts give the full set: engine 5, tunEngine 10, transmission 6, suspension 4, and 6 each for turbine, tires, nitro, mass and cooling. One edge case remains. If a short RPcar array throws partway through, the later categories keep their cleared flags rather than stale ones, which is the better failure. I also update the summary comment to say "in the last pass" rather than "this session", because the flags now live for one pass.

For the test, I open nitro on one car, then rename the car to car2 and raise nitroRp[0] to 500 with reputation at 300. I refresh, wait for the pass, open nitro again, and assert that PlayerPrefs car2nitro_0 is still 0.